Several test suites each carry their own copy of the loop that moves the player to a particular level: rewarding exactly the XP still missing and closing each level's popup on the way up, and using the debug level-down and closing popups on the way back in cleanup. The Evergreen pro call tests and the song-bonus test all repeat it, and the story tests count iterations instead of checking the level actually reached. I want one shared way, next to the scene helpers, to take the player to a given level in either direction, used by all of these tests.

Today the Evergreen pro call tests reach the pro level (internal level 10) with a for loop from level + 1 to 10. Each pass rewards m_GoalXP minus m_CurXP and calls World.Scenes.ClosePopups. That assumes each reward raises the level by exactly one. The cleanup then walks back with a while loop on m_CurLevel > level, calling DebugDecrementLevel and closing popups. The song-bonus test has its own while-based pair doing the same. These are three near-copies with small differences, and the story version is the loosest because it counts passes rather than looking at the level.

I'll add one static helper beside ClosePopups in the scenes class. It takes the program and a target level. It loops up while m_CurLevel is below the target and down while it is above, closing popups after each step in both directions. Because it is driven by the current level in both directions, the up-side no longer depends on one reward equalling one level. It also behaves sensibly if a test starts above or at the target: the up-loop does nothing and the down-loop handles it. A separate up helper and down helper would leave callers choosing a direction, and one function covers both setup and teardown.

All three loop sites in the story tests and both in the song-bonus test move to the helper. The existing assertions stay where they are and check the result: m_CurLevel equals 10, the call tree appears, and no call is pending when both navlocks are zero. The cleanup should still end at the starting level before RestartFirstRap runs.